When an invoice item in a wired-up collection is replaced by index, later edits to the new item, such as changing its Quantity, do not seem to raise the change callback. Totals or other dependent state then go stale. Replacing an item should behave like adding one: the new item's edits should be reported.

WireUpPropertyChange on an ObservableCollection takes a callback that should fire when the collection changes and when any item's properties change. I suspect it subscribes to PropertyChanged only for items present at wiring time and items that arrive through an Add notification. A Replace notification also carries new items, and probably old ones, but those are likely ignored. So an item put in through the indexer is never hooked. I will check how the collection-changed handler branches on the action. Rather than add another special case for Replace, I want the handler to unhook whatever is in the old items and hook whatever is in the new items for every action, with Reset handled on its own. That way the old item stops reporting, and Move does not end up with double subscriptions.

The test starts with one item, wires the callback, replaces index 0 with a fresh InvoiceItem, then sets Quantity on the replacement. It expects exactly two calls: one for the replacement and one for the property edit. This assumes the collection change itself invokes the callback once, which I need to confirm against the existing behaviour for Add.